Before taring, the view model's tare waits for a fixed count of 100 samples. The tare averages half a second of samples, so at other sample rates it may start with too few samples or wait longer than it needs. The wait should follow the actual sample rate.

Right now Tare() polls every 100 ms, up to a total of 1000 ms. It stops early once _measureModel.AcquiredSamples reaches 100, and DoTara runs either way. The 100 is a magic number that only equals half a second at one particular rate. Since the tare averages the last half second, the threshold should be _measureModel.SampleRate / 2. The model-side tare wait has the same issue with its limit of 20, so I'll give both call sites the same half-second condition and keep them consistent.

I'm keeping the one-second cap and the rule that DoTara runs anyway, so a stalled device can't hang the UI thread. The XML comment needs to say half a second of samples instead of 100. Integer division rounds down for odd rates, which is harmless. A test should check that the wait exits once AcquiredSamples reaches SampleRate/2, that it still gives up after about a second if that never happens, and how it behaves with different SampleRate values.